The Initialize-Vcf* cmdlets, starting with Initialize-VcfClusterExpansionNetworkProfile, reference Initialize from the wrong PowerShell verb class. The module should build and expose them under the standard approved verb, keeping the same cmdlet names users already call.

Each Initialize-Vcf* cmdlet declares its verb as VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so this reference probably fails to resolve and the assembly may not compile. I want to point the attribute at VerbsData.Initialize. The constant's value is still the string "Initialize", so the cmdlet name Initialize-VcfClusterExpansionNetworkProfile and its class InitializeVcfClusterExpansionNetworkProfile stay as they are, and scripts keep working. I could type the literal "Initialize" instead, but the named constant follows the existing style and still gets checked by the compiler.

The same wrong reference shows up in many sibling cmdlets, such as the VmNic, VpcSpec, HostSpec, RestoreSpec and HostReference builders, so I fix all of them together and search the project for any other VerbsCommon.Initialize uses. A test should import the module and check that Get-Command finds Initialize-VcfClusterExpansionNetworkProfile with the verb Initialize and no unapproved-verb warning.